When an xlsx file's shared string table holds a rich-text entry, built from formatted runs and not a single plain text element, reading goes wrong. The entry is dropped, every later shared string shifts by one, and cells show the wrong text. Each shared-string index should map to its own text, with rich-text entries read as their runs joined together.

The shared strings loader runs an XPath of default:sst/default:si/default:t and adds each match's InnerText to sharedStrings. A run-only si has no direct t child, so it contributes nothing. The list then no longer matches the si positions, and every cell whose shared-string index comes after it resolves to the wrong text. I want to iterate the si elements themselves so each one yields exactly one entry. For each si I collect its direct t and the t inside its r runs, then concatenate them. I don't take the si's InnerText as a shortcut, because it would also pull in text from other children such as phonetic runs. An si with neither form adds an empty string, which still keeps the positions in line.

In the test fixture, the third shared string "Joined" becomes two runs, "Jo" and "ined". The test asks for header 2 to equal "Joined", and the data row still reads "Smith, Anna" from index 3, which pins both the joining and the index alignment.